The wall-definition tables built from the CAD data come out incomplete. In both KabeTeigen1 and KabeTeigen2, the category column and the direction column are blank for every wall. The direction column should say whether a wall runs one way, the other way, or diagonally. The wall name, coordinates and lengths are filled in, but these labels are missing. The tables should carry the same label text the rest of the program uses, so that downstream checks and printed output can tell walls apart by kind and direction.

Inside maincad, the routines that fill KabeTeigen1 and KabeTeigen2 write column 3 from r358 (for KabeTeigen1) or r357 (for KabeTeigen2). They write column 4 from one of three values: r370, r388 or r373. Which one depends on the endpoint comparison. If the x values are equal within SakuzuGosa, r370 goes in and the length comes from the y span. If the y values are equal within SakuzuGosa, r388 goes in and the length comes from the x span. Anything else counts as diagonal and gets r373, with the length taken from SumSyahen. All five names are private fields of type Object declared at the top of this partial class. As far as I can tell, nothing ever assigns them, so every row gets Nothing in those columns. I still need to confirm that no other partial file of maincad sets them.

The rest of the same code already reads its label text from ml. The wall name, for example, is built as ml.r363 followed by Format(..., ml.ue81). The blank fields therefore look like local copies that shadow values ml is meant to provide. Other parts of maincad show the same pattern: KikakuHdeNamiSitu and the related names, VERSIONV7, SAISHINGENKAI and TOKUTEIBAI2 are also declared privately and need to be read through ml instead.

One option is to keep the fields and initialise them with literal strings. That would create a second copy of text that already has one owner, and the copies could drift apart. Instead I will delete the five private declarations and point every use at ml.r357, ml.r358, ml.r370, ml.r373 and ml.r388. Before doing that, I need to check that ml really exposes all five under those names and that their type can be assigned into the KabeTeigen arrays.

There are four places to update. Each of the two passes (the one after j0c and the one after j2) fills both KabeTeigen1 and KabeTeigen2. All four must use the same source, or the two passes will label walls differently. Once the fields are gone, any other file of the maincad partial class that still refers to r370 and the rest by their bare names will stop compiling. That is useful, because the build will list them all, but every such reference has to be switched to ml in the same change. I will leave the SakuzuGosa band tests alone. The vertical check runs first, so a very short wall whose x and y values both fall within the tolerance still gets ml.r370, just as it does now.

One difference between the tables needs care. In KabeTeigen1, column 6 is set inside each branch from the matching span, while KabeTeigen2 always takes SumSyahen / 1000. That difference stays as it is. Only the label columns change.

A test should feed three walls through each pass: one with equal x values within SakuzuGosa, one with equal y values, and one diagonal. It should check that column 4 holds ml.r370, ml.r388 and ml.r373 respectively, and that column 3 holds ml.r358 in KabeTeigen1 and ml.r357 in KabeTeigen2. In KabeTeigen1 it should also confirm column 6: the y span for the first wall, the x span for the second, and SumSyahen / 1000 for the diagonal. Finally, it should check that none of the label cells is Nothing or empty.